In co-op matches, each player's minimap icon should show in that player's colour. Today the icon only gets its colour from the graphic's tint. That multiplies the game's icon picture rather than giving a real coloured copy of it, so the icon does not look like the game's own icon in the player's colour. Each player's icon should be a copy of the game's picture in that player's colour, drawn untinted. The asset's alpha should be kept.

Right now the tint loop walks every Graphic under the icon's RectTransform. For each one it sets graphic.color to the player's colour, keeping the asset's alpha. For an Image with a sprite, that just multiplies the sprite by the colour. I want such pictures to show a baked, coloured copy of the sprite drawn in white. Other graphics keep the plain tint. So when a graphic casts to an Image with a non-null sprite, I swap in Baked(orig, color, out key) and set the tint to Color.white. The alpha still comes from graphic.color.a.

The tricky case is tinting the same icon again, for example when a player's colour changes. The image's sprite may already be my copy, and baking that would make a copy of a copy. So I remember, per image Pointer in _bakedOf, the original sprite and the bake key. I only fall back to that original while the current sprite still equals the cached baked sprite for that key. If the game has put a new sprite there since, that new sprite becomes the original. I log the mode once. A test should pin down two things: the picture's sprite pixels equal the player's colour, and picture.color is white with 0.8 alpha.